Each view in LordeNix.Views converts dynamic Dapper row values with its own private helpers: SafeString/SafeDecimal/SafeBool here, D/T, Cd/S and AsString/AsDecimal elsewhere. These copies can drift apart in how they handle nulls, padding and odd types. Every view should convert values through one shared set of conversions, so a crew-rate row reads the same way as any other grid or card.

In this crew-rate loop I pull Region, ClassName, RTRate, BurdenRate, OTRate, DTRate and OTEnabled off a dynamic row with SafeString, SafeDecimal and SafeBool. Sibling views do the same job with D/T, Cd/S and AsString/AsDecimal. The other views are moving to DynText and DynDec, so this file should use them too. For OTEnabled I'll use LineToBool. I still need to check that it treats null, bit, int and string values the way SafeBool did. That matters because otOn feeds straight into the CrewRow.

Keeping a local alias that just forwards to the shared helper would leave a naming split behind, so I'm calling the shared names directly. Edge cases: the "(no region)" sentinel and the empty-string check on region only keep working if DynText returns "" for null. The rtDays == 0 skip and the fixed 8 rtHrs don't change. The old private helpers probably become unused and should be deleted once nothing else in the file calls them. A test should feed in null, DBNull, padded strings and numeric-as-string values. It should assert the same CrewRow fields as before, and that OTEnabled reads correctly from both bit and string forms.